When scale info is read back from a device, the local record has no catalogue id. Scale sets (uc_Device_Scale) look scales up by id, so a scale read from a device does not line up with its catalogue entry. It should match the catalogue scale by name.

While synchronizing a device, the code fills `si` from the read-back struct. For `刻线读取` it uses `ScaleInfo`, for `刻线读取温补80度` it uses `ScaleInfo_80`, and any other type sets `bAll` to false. Neither struct carries a catalogue id, because the device keeps none, so `si.scaleId` is probably left at its default. A scale set stores ids, so the synced scale cannot be found there. The one thing we can match on is the name in `si.刻线名称`. I'll search `Constant.ScaleInfos` with `Array.Find`, comparing that name against both `ScaleName` and `ScaleName_zh`, since the device may hold either language. Then I'll cast `c.ID` to uint and store it.

If nothing matches, I leave `scaleId` untouched instead of forcing a value. If two entries share a name, the first one wins. If `Constant.ScaleInfos` can be null before the catalogue loads, `Array.Find` will throw, so I still need to check when it gets loaded. A test should cover three cases: a match on the English name, a match on the Chinese name, and no match.